When I use Insert Link from the right-click menu of a note's text editor, the link comes out backwards. The address I type shows up as the visible text, and the link points at the text I typed. The link should display my text and target my address.

LinkDialog exposes two getter/setter pairs with unclear names. Today a() reads and writes txtAddress and b() reads and writes txtText. The editor's InsertLink probably takes a() as the link's visible text and b() as its target. So the user's address ends up displayed, and the typed caption becomes the HypertextLink target. I could change every caller, but the note editor's InsertLink may not be the only one, and I'd still need to check the others. The dialog's own comments are what disagree with how it is used. So I'm swapping the fields inside LinkDialog: a() and a(string) move to txtText, and b() and b(string) move to txtAddress. I'm updating the summaries to match, so callers keep the same meaning.

Because the setters swap too, any caller that pre-fills the dialog also needs a look, to confirm it passes text to a and address to b. A test should open a new note, focus its RichNotesEditor, and answer the dialog with an address and a caption. Then it clicks "Insert &Link". It should assert that body.Text equals the caption, that exactly one HypertextLink exists, and that its Target is the address.